Once a named (marked) timer has run, its mark stays taken for good. Any later attempt to open a timer with the same mark returns null and creates nothing, even after the first timer has finished or been stopped. A mark should only block new timers while its timer is still live. After the timer completes or is stopped, the same mark should be usable again.

Right now `Open` adds the timer to `m_GameTimerDic` under its mark, unless the mark is "none", and returns null if the mark is already present. Nothing ever takes the entry out. `Close` resets the fields and destroys the GameObject, but it does not touch the dictionary. So a marked timer blocks its mark forever, and the dictionary keeps a reference to a destroyed component. The instance doesn't know its own mark, so `Close` has no key to remove with. I'll store the mark on the instance in `Open`, right after `TimerInit`, and call `m_GameTimerDic.Remove(mark)` at the top of `Close`.

I'm removing by the stored mark rather than by searching the dictionary for the value. That is a direct lookup, and it works because `Open` never lets two live timers share a mark other than "none". For "none", `Remove` just returns false, since it was never registered, so I don't need a special case. The mark is always set through `Open`. A GameTimer added some other way would probably have a null mark, and `Remove(null)` throws, so that path needs a look. The updated summary on `Open` assumes `Close` runs on both completion and stop, and I should confirm that. A test should check two things: a second `Open` with the same mark returns null while the first timer is live, and returns a new timer once the first has completed or been stopped.